The enum value that stands for the working days, Monday to Friday, is named Monday. Every energy tariff schedule, day-of-week logical test and tariff check therefore says "Monday" when it means any weekday. That reads wrong and invites mistakes, for example someone assuming a schedule applies only on Mondays. The category should be named for what it means, a workday, everywhere it is used: schedule validation, tariff lookups, logical tests and the tests that build schedules. Behaviour must stay exactly as it is.

Today `DayOfWeekTypes` has three values: Sunday, Saturday and Monday, with Monday documented as standing for the working days. The tariff lookups collapse every weekday that is not Saturday or Sunday to Monday. The day-of-week logical test treats its Monday case as Monday through Friday. `CheckEnergySchedulesTimes` validates six period and day combinations in a fixed order: summertime Sunday, Saturday and Monday, then the same three in wintertime. It returns only the first failure. Nothing is broken; the name simply misstates the meaning.

I am renaming the enum value to Workday rather than adding a new value beside it. An alias would leave two names for one category and keep the confusion alive. A rename keeps the same ordinal position (third, after Sunday and Saturday), so any stored integer values probably still map correctly. How the NHibernate mapping persists the enum still needs a look, because a by-name mapping would break existing rows. In this file I swap Monday for Workday in both the summertime and wintertime calls and in the doc comment. The check order and the early return on the first failure stay as they are.

Every other use has to follow, or the build breaks: the tariff lookup helpers, the switch case in the day-of-week logical test, its explanatory comments, and the test fixtures that build schedules. Any UI that lists or displays enum names probably needs checking too. The existing tests should still pass unchanged apart from the rename. That pins down three things: a Wednesday still counts as a workday, workday schedules are still matched for weekday instants, and the validation still runs all six combinations.